In the penalty list (Pom penale), a bulk recalculation (Užívateľ > HromadnyPrepocet) can still corrupt a stored penalty row when it is started from a row's edit form instead of from the list. After the run, that form either shows the figures of the last payer the run processed or those of the list's first row. Pressing Okno > OK then writes them over the row that was being edited. After a bulk run, the form should show its own row again, as stored, so that confirming it leaves that row's figures untouched. This is issue 68, item 4.

The run in PenaleOkno walks the register's payers and fills this window's fields with each one. When it finishes, it commits through the owner and calls POMOCNE.Functions.SP4_ReOpenPomSQL with NIL for everything except the window itself. That already fixed the list case: the reopened query shows rows as stored, including the new penalty the run made for 14002, so Oprava opened afterwards from the list sees 14001's real figures. The existing test covers exactly that path.

The case that remains is a form opened with Rôzne > Oprava on some row, with the run chosen from inside that form. Nothing records which row the server stood on before the run. The reopen is passed no position, so it most likely lands on the first row. It also targets `this` rather than the form the user is looking at, and the form's fields are never refilled. The form therefore keeps the last payer's values from the run, or picks up the first row's values. OK then saves them onto the edited row, which matches both halves of the issue text.

My fix is to read the server's tmst before the run starts, while it still points at the row the user chose. I then pass that value as the second argument of SP4_ReOpenPomSQL so the reopened query is positioned on that row. The window argument becomes oAktBrowser when it is set, falling back to `this`. oAktBrowser probably holds the form the run was started from. When it is set, I also call NaplnOkno so the form's controls are reloaded from the repositioned server. I prefer this to clearing or restoring the individual fields: the reopen already exists to bring back the stored state, and tmst identifies a row uniquely in these tests. I still need to check that SP4_ReOpenPomSQL actually seeks on a tmst passed in that slot, and that NaplnOkno is right to call on a form window rather than the list.

For the edge cases, a run started from the list with no form involved must behave as before. Reading tmst and positioning on it should be harmless there, since the list simply ends up on the row it was already on. The row also has to be one that survives the run. The run adds a penalty for 14002 but should not delete 14001's rows. If it ever did, the seek would have to fail without breaking the reopen, and that path needs a look.

On the test side, the existing fact becomes a theory over lZFormy. The false case keeps the old flow. The true case inserts a second 14001 row, 1.00 "Druha", with a later tmst, moves the grid's current cell to Rows[1], opens Oprava, and runs the recalculation from that form. It then presses Okno > OK in the same form rather than opening a new one. To allow this, HromadnyPrepocetPenale must take a Window instead of a PenaleOkno, because it only drives menus and dialogs. Picking the second row is deliberate: if the form were repositioned to the first row, the test would still fail.

The test has to pin down two things. The 4.91 "Rucne" row stays exactly as stored in both variants. In the form variant, the tmst …015 row still reads 14001, 1.00, "Druha". That shows the form neither took the last payer's figures nor copied the first row's. The test assumes the grid lists the two 14001 rows in insertion order, which is probably the case but is worth confirming.